Some helper methods in the skin (PiFu) UI manager use throwaway names like `p`, `a` and `z` for their parameters and locals, and take extra steps that add nothing. This makes the code hard to read, and in places misleading, since `p` means a skin index in one method and a button object in another. Clean up these methods without changing what they do.

In `CloseXuanKuang` the parameter `p` is a GameObject, the button whose selection frame should stay open. It is compared by name against each entry in `piFuAnNiuArray`, and every non-matching button gets `CloseXuanZe()`. Next to it, `GetZhuangTai(int h, int p)` uses `p` as a skin index, so the same letter means two things in one class. I'll rename the GameObject parameter to `anNiuGO` and update the `<param>` doc tag to match. The name-based matching stays as it is, and the comment about buttons that share a name still holds. In `GetZhuangTai` the local `a` is really an "is equipped" flag, set to 1 when `HeroPool.Instens.SuoYouHero[h].PiFuXUanZe == p` and 0 otherwise, so I'll call it `yiZhuangBei`. I'll also return the `{ Level, flag }` array directly instead of going through `z`.

`GetJiaGe` only stores the `PiFuZuJian(h, p)` result so it can read `NeedZuanShi`, so I can collapse it to a single expression. If `PiFuZuJian` returns null, this still fails the same way as before. The `CloseXuanKuang` rename touches a public signature, because C# callers can pass arguments by name. A check for named-argument callers of `CloseXuanKuang` is still worth doing. A test only needs to confirm that the returned values and which frames get closed are unchanged.